The range downloader can leave callers waiting forever. If a response cannot be used and the code falls through without starting a read or a fresh full-file request, no completion callback fires. On a WebException the request is only dropped from the active list when a response object was stored, and the exception's own response is never closed. If creating the request fails, the error path may see a half-filled state. Every download should end with exactly one completion call, report failure as -1, and release its request and responses.

In Request, the HttpWebRequest is created and given its range before the state's url, range, callbacks, version, info and md5 are filled in. If WebRequest.Create or AddRange throws, the state is probably still missing its callbacks when the error handling runs. I'll fill in every field first and only then create the request and store it in state.request, so any failure has a complete state to report through.

In RespCallback there are two gaps. The WebException handler calls RemoveRequest only inside the check that myRequestState.response is non-null. A request that failed before any response was stored stays in the tracked set. It also never closes ex.Response, which can hold a connection open. I'll close ex.Response when present and call RemoveRequest unconditionally. The completeCallback(-1) call there already exists. The second gap is the fall-through at the end of the method: after the response is closed and removed, nothing tells the caller. I could add a callback to each branch, but that spreads it over several paths and is easy to miss. Instead I'll add one final failure callback, guarded by a local flag.

The flag matters because one branch asks for the whole file again through Request with a new state. That new request reports its own completion, so the old state must stay quiet or the caller gets a bogus failure followed by the real result. I set the flag just before that Request call. A test should check that a WebException with no stored response still removes the request and fires -1 once, that the fall-through path fires -1 once, and that the full-file retry produces only the retry's completion.